The chart component that wraps TCustomRChart no longer compiles as C#. Its synchronized get and set methods for the inherited mouse, key, drag, click and resize handlers call the base class's accessor methods by name, which C# rejects. A couple of type references, the unit class in the static initialiser and the owner type in the constructor, also need to bind to exactly the intended types. The class should also be extendable from another source file, as the sibling chart classes now are. The handlers must keep working exactly as before.

TRChart wraps the inherited event handlers of TCustomRChart in pairs of methods such as get_OnClick and set_OnClick, each marked MethodImplOptions.Synchronized so it locks on the instance. Each public event, such as OnDblClick or OnMouseDown, probably routes through these pairs. Inside them the code calls base.get_OnClick() and base.set_OnClick(Value), and the same pattern repeats for OnDblClick, OnDragDrop, OnDragOver, OnEndDrag, OnMouseMove, OnMouseDown, OnMouseUp, OnKeyDown, OnKeyUp, OnKeyPress, OnStartDrag, OnCanResize and OnResize.

That pattern is the build failure. In the base class these members are probably ordinary C# properties, and C# does not let code call a property's get_ or set_ accessor by name; it has to use property syntax. So I read base.OnClick in each getter and assign base.OnClick = Value in each setter. The base prefix matters because TRChart declares its own public event with the same name. Reading the plain name from inside the class would bind to that event, not to the inherited handler. The names of TRChart's own get_/set_ methods do not clash with its events, because event accessors compile to add_ and remove_ methods. The sibling classes TBoxPlot and TSmithChart are being moved to the same property syntax, so one convention covers all the chart wrappers.

I keep the Synchronized attribute and the local-variable shape of the getters exactly as they are, so locking and behaviour do not change. A handler that is null, or is being cleared to null, passes straight through as before. I also don't change which delegate type each pair uses; OnMouseMove still uses TMouseMoveEvent, and OnMouseDown and OnMouseUp still share TMouseEvent.

The static initialiser calls RuntimeHelpers.RunClassConstructor on typeof(EvsaDex.Units.EvsaDex). In this file EvsaDex is the name of a namespace and also probably of the unit class brought in by using EvsaDex.Units. Depending on the enclosing scope, the first EvsaDex segment could bind to something other than the root namespace. Prefixing global:: removes that doubt. I do the same for System.ComponentModel.Component in the constructor, in case something closer in scope is also called System. These only pin down name resolution: the same type is loaded, and RunClassConstructor is still harmless if the unit class is already initialised. The constructor still just hands AOwner to the base, as its comment says.

Marking TRChart partial is cheap and matches TBoxPlot, TSmithChart and TContourPlot, which are being made partial too. It lets other source files add members to the class without touching this file. It adds nothing by itself, so it cannot change runtime behaviour. Other parts of the project probably still call accessor methods by name on other types; the TBoxPlot work, for example, switches Data.OnChange to set_OnChange. Those call sites still need a look, but they are separate from TRChart.

The first test is that the assembly builds. Beyond that, a test should create a TRChart with an owner and check that the class constructor ran without error. For each wrapped handler it should assign a delegate through the set_ method, read it back through the get_ method and through the base property, and confirm it is the same delegate. Setting null should read back as null. A mouse or key event raised through the base class should still reach a handler assigned through the wrapper, which confirms the wiring to the base property is intact.